In the app-logic code that talks to the cloud, some local names make the code harder to read than it should be. The result of the disconnect notice goes into a variable named `@continue` that is never used. The update information fetched for a tonometer is held in a variable called `device` although it holds updates, not a device. Readers have to stop and work out what these names mean. Please clean up the naming so the code says what it does. Runtime behaviour must stay exactly the same. This is part of a wider naming tidy-up across the project.

Today, when a tonometer disconnects, the code calls `_cloudConnector.DeviceConnectedAsync` with the activated tonometer's serial and `false`, then calls `GetAwaiter()` and stores the awaiter in `@continue`. Nothing ever reads that variable. The comment above it says the notice is started without waiting, and the call itself does that, so the variable only adds noise. The `@` escape on a keyword-like name also suggests to a reader that something special is going on. I drop the assignment and keep the bare call. The call and its arguments stay the same, so the notice still goes out just as it does now.

Further down, when the user is logged in and `StateMachine.Backend.registered` is true, `GetUpdatesAsync(...).Result` returns an `Updates` object that is stored in `device`. That value feeds `StateMachine.SwUpdates.ClientUpdate` and, through the switch on `tonometer.Description.Model`, the per-model firmware entry. A reader can easily mistake `device` for the tonometer itself, which sits right beside it as `tonometer`. I rename it to `updates`, matching its type, and change every use in the switch. I am not touching the blocking `.Result`, the null check on `SwUpdates`, or which model maps to which property.

The companion files get the same kind of cleanup: clearer names for culture, regex and offset variables, a spelling fix for `immediately`, and a clearer name for a request check. Only the renamed request check has callers that need updating in the same pass, which is probably a search-and-build exercise.

Nothing here should change behaviour, so tests should pin down what already happens. A disconnect should still trigger `DeviceConnectedAsync` with the serial and `false`. After fetching updates, `ClientUpdate` and only the current model's firmware entry should be replaced, and entries for other models from earlier runs should be kept.